In frmAstrolog, clicking the database (mnuBazy), backup (mnuBackup) and about (mnuAbout) menu items does nothing: the list form, the backup window and the about box never open. These entries need to respond again, just as the other menu items are expected to.

Right now mnuBazy_Click, mnuBackup_Click and mnuAbout_Click are plain private subs with the standard (sender, e) signature. Nothing ties them to any event, so a click on the menu item never reaches them. Their bodies look fine: they reset ctr, show a wait cursor, hide the menus and the main form, open frmBackup or frmOProgramie, and restore the title text. Other frmAstrolog handlers, such as the chart-type menus and the MouseLeave and MouseMove colour handlers, and the frmMiastaDMR buttons, have the same missing wiring and get the same fix elsewhere.

The fix I'm choosing is a Handles clause on each sub, naming its own control's Click event. The other option is adding AddHandler calls in the constructor after InitializeComponent. That keeps the wiring away from the handler and makes it easy to register a handler twice. Handles only compiles if each control is declared WithEvents, which is probably the case in the designer file but still needs a check. I also need to confirm the designer does not already attach these same handlers, because that would make each one fire twice. A test should click each item once and check that its form opens exactly once.